The protocol tests pin the exact human-readable text that ObjectToString produces for a decoded message, down to separators and hex formatting. Any cosmetic change to that log-style output breaks the suite. Tests should cover decoding behaviour, not presentation wording.

Right now one protocol test decodes a CMD_SET_HMC_MEA_PERIOD message carrying an HmcUi16 of 600. It then compares handler.ObjectToString against a full literal string. With the body flag true, that string is "cmd: ..., len: 10, crc: 0x" plus the four-digit hex crc, followed by "; HmcUi16 { value: 600 }". With the flag false, it is the head alone. So the test fixes the wording, the order of fields, the punctuation and the crc format. That output is probably meant for reading in logs and diagnostics, not as a contract. Tying the suite to it makes harmless formatting edits look like regressions.

I could loosen it to a few Contains checks, the way I'm relaxing the ACE file assertions. Even then it would still test presentation only. The decoding itself is already covered by the tests next to it, such as the "cut short" error checks, and by the decode tests that assert cmd and body values directly. So I'm dropping the test completely. The one real loss is coverage of the include-body flag, and I accept that. No production code changes. I still need to check that Encode and handler are used by other tests in the class, so nothing becomes dead.